The Mitto SMS client's send method has misleading parameter names. The value named as the message text is really sent as the sender, and the one named as a label is really the message body. Even the doc comment admits they are "mapped crosswise". Anyone wiring up a call has to read the body to know which argument goes where, which invites mixing up sender and text. I want the parameters and locals to have names that say what they carry, with the same argument order and the same requests sent, so the gateway behaves exactly as it does now.

Right now SendSms takes (username, messageTo, messageText, mobilephoneRaw, labelText, sendernumber). Inside, messageText is checked by ParameterValidator.RequireParameters and then becomes From on the SmsMessage. labelText becomes Text and is also what IsUnicode looks at to set MessageType. username goes into the X-Mitto-API-Key header. The doc comment calls this crosswise mapping out instead of fixing it. The balance method has a local called responseSketch, and the message object that gets serialized sits in objectMessageObjectMessage. Both names are unclear.

I rename by position, not by reshuffling arguments. The parameters become username, password, sender, mobilephoneRaw, message and reference. The third slot is still the one validated and sent as From, and the fifth is still the body. Reordering the parameters so the body comes before the sender would read more naturally, but it would silently swap values at every positional call site. Keeping the order means positional callers compile and behave the same. The second and sixth slots get names that probably match their role in ISmsGateway. I should check the interface and the other providers so the names line up. I also need to check whether these two values are used further down the method.

The risk is callers that pass named arguments such as messageText: or labelText:. Those stop compiling, which at least makes them visible, and each one needs updating. I'll search the project for them. I'll drop the crosswise remark from the summary, since it no longer applies. I'll rename objectMessageObjectMessage to smsMessage and responseSketch to response. The existing comments about digit stripping, the body being serialized up front and the culture-dependent balance text still describe the code, so they stay.

A test should pin down what the message carries. The value given as sender must end up in From. The value given as message must end up in Text. MessageType must be "Unicode" only when the message contains Unicode characters. A missing sender must still fail validation before any request is made. With that in place, a future rename that swaps the slots would be caught rather than slipping through as a wrong sender on a real text.